The MessageTips text helpers, which measure string widths and render HTML-styled text into a TextBlock, log their failures through the shared `UIControl.Common.LogTools` logger. They name that logger by a relative path from inside the `MessageTips.Common` namespaces. Once a name `UIControl` is reachable from there, those calls can bind to the wrong symbol or stop compiling. The UI converter in `MessageTips.Common.UIConverter` has the same exposure. The fallback and error logging in both places should always reach the shared logger, whatever names exist inside MessageTips. The messages and behaviour should stay exactly as they are.

In this file, every catch block around `Typeface` creation falls back to a default `FontFamily`. It then calls `UIControl.Common.LogTools.LOGGER_ERROR` with "GetNormalStringWidth exception=[...]". The outer HTML-rendering fallback clears the inlines, sets plain text, and logs two `LOGGER_WARN` lines. C# resolves the leading `UIControl` by searching outward: first `MessageTips.Common`, then `MessageTips`, and only then the global namespace. If anything called `UIControl` exists in one of the inner scopes, it wins. That is probably what is happening, or about to happen, as the project grows. The result is either a compile error or a call bound to something that is not the shared logger.

The narrowest fix is to anchor each reference at the root with `global::UIControl.Common.LogTools`. That makes the binding independent of whatever names appear under MessageTips. I considered two other options. A `using` alias for `LogTools` at the top of the file would also work, but it adds a new name to every call site's scope, and that name could collide in turn. Renaming whatever shadows `UIControl` means touching code outside this helper and may not be my call. The `global::` prefix is explicit and local, and it matches how the converter file needs to be fixed too.

This is purely name resolution, so runtime behaviour must not move. The fallback to `new FontFamily()` stays. The `FormattedText` construction stays. The plain-text fallback in the HTML path stays. The log texts stay, including the "SetHTMLLanguage error, content is" and "SetHTMLLanguage error ex is" lines. I need to catch every occurrence in the file: the three measurement helpers, the HTML catch, and the two warnings. Any one missed would still break once the shadowing name exists. The converter in `MessageTips.Common.UIConverter` has one identical call that needs the same treatment. Other MessageTips files that call `LogTools` through a `using` directive or a relative path probably deserve a look as well.

Verification is mostly that the project compiles with the conflicting name present. A regression check should force a typeface failure and a failing HTML parse. It should then confirm that the same error and warning messages still reach the shared logger, and that the TextBlock still ends up showing the plain content.